The parsing helpers in CommStudio.Core that turn a whitespace- or comma-style token string into byte, ushort and int arrays use meaningless local names like array and array2. That makes the code hard to read and review. The same naming problem runs through neighbouring core files. The helpers should read clearly, and their behaviour must not change at all, because frame and config code relies on them.

Bytes, UShorts and Ints all follow one pattern. Each calls Tokens on the input, allocates an output array of the same length, converts each token and returns the array. Bytes and UShorts pass each token through Strip0x and parse it as base 16. Ints calls Convert.ToInt32 with no radix. The only problem is readability. The locals array and array2 don't say which holds the input tokens and which holds the output, so a reader has to trace the loop to tell them apart. I'm renaming them to tokens and result in all three methods. I'm keeping the per-type methods as they are rather than folding them into one generic helper with a converter delegate. That would be a design change beyond the intent of a pure rename, and it would touch the call sites.

The same cleanup applies elsewhere in the namespace: the hex-digit builder and the \x escape handling, where num and num2 become hi and lo, and the config directory lookup and JSON load/save. Each rename must leave parsing semantics, the exceptions thrown on bad tokens and the JSON keys untouched. The existing behaviour is what needs pinning down. A test should check that "0x1A ff" yields 0x1A, 0xFF, that UShorts handles four-digit values, and that Ints parses decimal. Empty input should still behave as it does now.